The velocity-curve builder uses four local floats named qt91 through qt94 for the midpoints between the zero points and the velocity peaks. The names look like part of the qt1–qt8 coefficient series, so the code is hard to read and the explanatory comment is hard to follow. Someone reading the coefficient formulas or the piecewise loop cannot tell which values are times and which are coefficients. I want these midpoint times to have names that say what they are. The generated curve must stay exactly the same.

The method builds a smoothed curve from eight parabolic pieces. It first works out four times. qt91 is halfway between zero and maxUpTime. qt92 is halfway between maxUpTime and _topTime. qt93 is halfway between _topTime and maxDownTime. qt94 is halfway between maxDownTime and _totalTime. From these it computes the coefficients qt1 to qt8, so that neighbouring parabolas meet at each midpoint at half the peak. Then it steps i from 0 to _totalTime in steps of 0.01 and picks a piece by comparing i against those times.

The trouble is only in the names. qt91 to qt94 sit in the same declaration style as qt1 to qt8 and read like coefficients nine to twelve. In fact they are times, and they are the boundaries where the parabolas switch. The comment above the coefficients says "qt91 is 0.2, and qt1·0.2²", which puts a time and a coefficient side by side with almost the same prefix. That is where a reader gets lost. I want to rename the four times to mid1 to mid4, numbered in the order they fall on the time axis, so the name tells you it is a midpoint.

I could also rename qt1 to qt8 to something more descriptive. I'm leaving them alone. Once the midpoints have their own names, the qt prefix on its own clearly means "coefficient", and renaming eight more values would make the edit bigger without much gain. I also won't fold the midpoint formulas into helper calls or restructure the if/else chain. The goal is readability with identical numbers, and a plain rename is the change least likely to shift a floating-point result.

Every use has to change together. That covers the declaration next to time and result, the four assignments, and the eight coefficient formulas. It covers each bound in the loop's conditions, and the worked example in the comment. The comparisons stay exactly as they are. That includes the last branch, which uses mid4 <= i rather than a strict less-than, and the leftover else that sets result to 0. qt8 is still written as dividing by 2f and then by the squared distance, which is a different form from the others. I'm keeping that form so the float result is the same bit for bit. These are locals inside one method, so nothing outside needs updating. I'll still search the file for any other qt91-style names to make sure none are left.

On edge cases, nothing about behaviour changes. The comment already says that a peak time of zero, or a peak falling on the top or end time, divides by zero in these formulas. That stays true after the rename. It isn't what this task is about, and I won't change or hide it here. The earlier loop from index 3 over curve.length, which fills the first temp curve, also uses the same qt coefficient variables. I should look at it to make sure it doesn't refer to the old midpoint names. The declaration suggests it doesn't, but I'll check.

A test should lock in that the output is unchanged. Build curves for a few representative sets of maxUpTime, _topTime, maxDownTime, _totalTime and peak velocities. Include the example from the comment, with a peak of 10 at 0.4 s, where the value at 0.2 should be 5. Then compare the sampled keys with values recorded from the current code. Values at each midpoint should be half the neighbouring peak.